Deserializing messages whose repeated fields are unset on the target object drops those values. Entries for `layer_to_fetch`, `ranking` and `args` (and similar lists elsewhere) are parsed but never end up on the object. Repeated fields must survive deserialization like scalar fields do.

In each repeated-field case, the reader takes the existing list from the object, for example `obj.layer_to_fetch`, `obj.ranking` or `obj.args`. If that list is null, it creates a new `List` and fills it with the packed or unpacked values, or with the length-prefixed `RankingEntry` items. The new list is never stored back on `obj`, so when the field starts out null, everything parsed into it is lost. Only a list that was already assigned keeps its data. The fix is to assign the freshly created list to the field right after creating it, inside the null branch. Then any later entries for the same field, including ones interleaved with other fields that re-enter the case, land in that same list. An alternative is to assign after the loop, but every exit path would need it, so assigning at creation is simpler.

The same omission appears in the sibling readers for `list`, `bought_list`, `res_list` and `layer_to_fetch`, and those get a similar fix, though there the assignment follows the null check rather than sitting inside the null branch. A test should deserialize into a fresh object with a null list. It should cover packed input, unpacked input, and repeated entries split by another field, then check that all values are present.